On the home screen's play menu, choosing Arcade and confirming does nothing. Other modes such as Tutorial, Training and PvP start from the same menu. Arcade should start from there too, so players can reach it through the normal menu flow.

MenuActionHandler maps action ids to behaviour in a switch. Ids 4 to 6 swipe the HorizontalSwipingMenu. Id 8 calls Navigation.Current().InitializeTutorial(). Ids 10–12 start training, and ids 13, 15 and 16 start network play. There is no case for id 7, so the Arcade entry falls through and never calls Navigation's arcade initialiser. The simplest fix is one case for 7 that calls Navigation.Current().InitializeArcade(), in the same style as the tutorial line. I don't want to route Arcade through the swiping menu or add a separate handler, because every other mode-launching entry goes straight to Navigation.

The match tests currently bypass the menu by calling Navigation.InitializeTraining or InitializeArcade directly. That is probably why the gap went unnoticed. I'll change them to select an action id on "0 Play/Play/Description" with MenuActionHandler.SelectAction and then click OK: 10 for easy training, 7 for arcade. That pins down that id 7 actually reaches arcade. Concretely, the arcade path should leave TeamHeroIds[0] at -1 and SelectedDragonPower.Id at 1, and produce an Easy AI opponent. Training via id 10 should still work the same way through the menu.